The margin-control check in DLWWPE compares the computed lower margin against zero, but it wraps a value that is already a decimal in a redundant decimal cast. The cleanup should make the comparison easier to read and keep its behaviour exactly as it is today.

When DLWWPEMarginControlDone is No, the method stores the result of DLWWPEcalcMarginControl(_this) in a local decimal, lowermargin. It then passes that local to GreaterThanHelper.GreaterThan after casting it to decimal again, next to a literal zero that is also cast to decimal. Casting a decimal to decimal does nothing, so the cast on lowermargin is only noise. I drop it and leave the (decimal)(0) alone. That cast is what keeps the zero typed as decimal, so both arguments still resolve to the same GreaterThan overload. Removing it could change which overload gets chosen.

The logic stays the same. The branch is taken when lowermargin is not greater than zero, and zero itself falls into that branch. Nothing else needs to change. A regression test should pin down three cases: a positive margin skips the branch, while zero and negative margins enter it. For those that enter, it should check that DLWWPEMarginAlert is set to No when the item's DLWWPEBlockingType is None.